The A25 driver should run over the file-system level: it reads result files from one folder and writes order files to another. Its settings, deserialized from the registry's XML text, must produce working file-system hardware settings, with defaults that the XML can override.

ReadXml in the A25 settings sets default folder values, then calls base.ReadXml so the XML can overwrite them. Those defaults are DeleteAfterRead, Folder2Read, Folder2Write, ReadPeriodInSeconds and File2WriteNameMask, and they are written straight onto HardwareSettings. The property is probably declared as a general hardware-settings type, so these file-system members cannot be reached through it. I cast it once to FileSystemHardwareSettings, keep it in a local and set the defaults through that. This needs only the using for DriverUtils.PhysicalLayer.FileSystem. Making the property generic or changing its declared type would touch shared settings code for one driver. If the instance is not a FileSystemHardwareSettings, the cast throws, so I still need to confirm the settings class creates one.

The rest of the driver needs matching changes. Ping must not write the line bid into a file. readMessage must treat each line as one frame. The host driver must register its record types. The default work mode also changes. A test should deserialize the registry-style XML and check that the folders come from the XML, not the defaults. It should then check that a results file is parsed, its malformed line is skipped, and the file is moved to Readed.